RevealInExplorer creates a Process to launch explorer with the given path selected, but never releases that object afterwards. Each call leaves its handle and resources waiting on finalization. The method should clean up after itself once explorer has been started, without changing how explorer is launched or how the path is quoted.

Right now RevealInExplorer builds a Process, sets FileName to "explorer", and builds Arguments as "/select," plus the path in quotes, with any quote characters stripped from the path. Then it calls Start and returns. Process implements IDisposable, and nothing disposes it, so the native process handle lives until the garbage collector finalizes the object. A shell helper like this is probably called often, so wrapping the object's lifetime in a using block is the plain fix.

Disposing a Process only releases our handle to it. It does not kill the launched explorer. That matters because we never wait for it, so explorer keeps running after the using block exits. I'll keep the argument construction exactly as it is: quotes are stripped, and a null path still produces an empty quoted argument. I could call the static Process.Start with a file name and arguments instead, but that returns a Process that would also need disposing, so the using block is no simpler.

A test would be awkward without launching explorer. At most, it should pin down that the argument string is unchanged for a normal path, for a path containing quotes, and for null.